The text-driven host that plays the game headless only understands pressing screen elements and running frames. It cannot reach native dialogs. When the game shows an alert, such as the quit confirmation or the "Cool stuff" internet notice, the host neither prints it nor lets a script answer it. There is also no way to send a key like escape. When the game quits, the host keeps reading commands. I want scripts to see dialogs with their title, message and buttons, to answer them by button name, and to press keys. The host should stop cleanly when the game quits.

Right now `Host.Press` looks the name up with `Find` among the current screen's elements and clicks it. `Describe` prints the location and that screen's elements. `Run` accepts only `press`, `frames` and `quit`. When the game raises an alert through `EtceteraAndroid`, the screen underneath stays the only thing the host knows about. A test can at most check the console for a "ShowAlert" line. Nothing can press the alert's OK or Yes. The back key, which opens the quit dialog, can't be sent at all. After the game asks to quit, the loop carries on describing a dead game.

My plan is to treat an open alert as modal in the host, as it is on a device. If `EtceteraAndroid.alertButtons` is non-null, `Press` sends the name only to `pressAlertButton` and returns false when no button matches. That way "soundOff" under a dialog fails instead of clicking through. On success it lets the game settle for `_cSettleFrames`. `Describe` adds a Dialog line with the title and message in quotes, then each button in brackets. That covers chained alerts too: the Cool stuff OK leads to a second "Please connect…" alert. A new `Key` method holds a key for one frame through `StandIn.SetKey`, releases it and settles. `Run` parses `key <name>` case-insensitively with `Enum.TryParse`, so "escape" maps to `KeyCode.Escape`, and the usage text lists it. After each command, if `StandIn.quitRequested` is set, the loop prints "The game quit." and breaks without describing.

Other files need `alertButtons`, `alertTitle`, `alertMessage`, `pressAlertButton` and `quitRequested` to exist. Tests should pin down several things. Pressing an element under a dialog returns false. The nested OK alerts close to a null `alertButtons`. Escape shows "Are you sure?" with Yes and No, and No returns to EnterCode. Yes prints "The game quit." as the final output, and the prefs file is still written.